When evaluators enter obtained marks for a vacancy applicant's evaluation factors, the saved results are wrong. Fractional marks such as 7.5 are not kept as entered. With several factors, a factor's mark can end up being another factor's value, or it is saved more than once. Each factor should be stored once, with exactly the mark typed on its own grid row, decimals included.

Two things go wrong. First, the save routine passes @OBTAINED_MARKS to the stored procedure with the type "Int32", so a fractional value like 7.5 is either rejected or cut down to a whole number. Changing the parameter type to "Double" keeps decimals. I still need to check that the procedure's parameter and the target column accept non-integer values, or the fraction will be lost on the database side. Second, in the loop over ds.Tables[0].Rows, each factor row i (its FACTOR_ID read into fact_id) runs an inner foreach over every row in grd_fact. That pairs one factor with every row's txt_mrk_obt, and the body probably saves once per pairing. Each factor then gets written several times, and the last write wins with whatever mark was last in the grid.

The grid rows and the dataset rows come in the same order, so factor i belongs to the grid row with RowIndex == i. I keep the foreach and narrow it with Cast<GridViewRow>().Where(r => r.RowIndex == i). This changes the least code and keeps the existing empty-text check. Indexing grd_fact.Rows[i] directly would also work, but it throws if the grid has fewer rows. The filter just skips that case. The Cast call needs System.Linq imported in this file, which I need to check. A test should enter different marks, including a decimal, on two factor rows. It should then confirm that each factor is saved exactly once with its own value.